The logic that closes the chest/IAP suggestion popup after a purchase is written out twice: once for the "com.chest" purchase and again for diamond shop rewards. Each copy looks up the popup, plays the reward effect at its position and pops it. This is a behaviour-preserving cleanup so that both paths share a single copy of that logic and any future fix only has to be made once.

Right now the purchase-success branch calls shopTabContent.PurchaseSuccess(). It then looks up PopupSuggestIAP under the PopupManager singleton. If the id is "com.chest" and the popup exists, it calls MainMenu.instance.AddRewardUIEffect at the popup's position and then Pop(). HandleBuyCustomItem does the same lookup, effect and pop inside its Diamond case, right after AddDiamond. The two copies already drifted a little: the chest one folds the id check into the same condition as the null check. I'll pull the lookup, effect and pop into one private helper that does its own null check. The chest branch will only test the id before calling it, and the Diamond case will call it after adding diamonds.

Other options the code suggests, like a shared local or leaving the condition combined, don't remove the duplication as cleanly. Behaviour should stay the same. When the popup isn't open, nothing happens in either path. The lookup happens only when the id is "com.chest" rather than for every successful purchase, and that is harmless. The lead comment about the chest suggestion moves to the helper. The checks worth pinning down are: buying the chest or a diamond reward with the popup open plays the effect and closes it, and with it closed nothing throws.